The stock-in-by-truck test never types a remark into the truck detail grid, so it never checks that editing a row's 备注 cell keeps the text in the row's PC_Cust_Rmk field and leaves the row's Sel tick as it was. A remark entered before confirming should not quietly untick or drop the row. The test should cover this, using the remark "轻放", and the stock-in should still complete.

Today StockInByTruck waits for FrmStockIn_Car, picks location A01-01, clicks btnEdit and saves. It never touches the detail grid. So it says nothing about what an edit in that grid does to the row's selection. The worry is that entering a cell might toggle or reset the Sel flag, or that the edited text might not reach the bound DataRow. I want the test to pin both down. I'll give the helper an optional remark parameter so other callers keep their current path, and pass "轻放" from the truck scenario.

When a remark is given, I find the DataGridView inside the GridTruckDet GridControl. I locate the column by its header text "备注" rather than by index, so a column reorder won't break it. Then I make row 0's cell current, begin editing, set the editing control's text and end the edit. That is closer to a user than writing the DataRow directly, and the direct write would skip exactly the path under test. Right after, I read gridView1's first data row and assert PC_Cust_Rmk equals the remark and Sel is still "Y". The existing checks afterwards, PC_InStock_Flag "是" and BK_RPT_STATUS "已确认", confirm the stock-in still goes through with the remark set. Whether the remark is stored in the database probably needs a separate look.